The document definitions list styles inactive rows using the wrong flag. It treats Sales definitions as the ones whose inactivity lives in DDfV_Nieaktywna, but that column belongs to company (Firm) definitions. Inactive rows should be greyed out correctly for every definition type.

Right now the row-styling handler picks its column from definitionType. When the type is DocumentDefinitionType.Sales it reads DDfV_Nieaktywna, and for every other type it reads DDf_Nieaktywna. A value of 1 gives ListRowStyle.Inactive and anything else gives Normal. The field also defaults to Sales. The DDfV column is really the one used for company-level (Firm) definitions, so the special case points at the wrong type. The related definition editor now defaults its type to DocumentDefinitionType.Firm as well, so this list should follow that convention.

The smallest fix is to switch both the default and the comparison to Firm and to reword the comment to match. I would keep the two-column ternary rather than adding a lookup, because only one type is special. One thing to check: callers that set the property explicitly to Sales will now read DDf_Nieaktywna, and I should confirm that column exists in their data source. The comparison with 1 stays as it is. A test should check that a Firm row with DDfV_Nieaktywna equal to 1 is styled Inactive, and that a Sales row reads DDf_Nieaktywna.